The recipe creation screen has two problems. While the tutorial is active, refreshing a recipe in progress skips the rest of the refresh, so the Craft break-up button is never set up during the tutorial. Also, when no recipe progress is found, or when the "recipe not finished yet" error appears, the screen's input block stays on and the player cannot interact. Both paths should leave the screen usable.

In the refresh path, once the disposable is recreated, the code returns early when `TutorialInfo.Instance.IsTutorialActive()` is true. The intent, per the comment, is only to skip the live countdown. But the early return also skips the `creationModel.recipeType == RecipeType.Craft && breakUpButton != null` block that follows. I will invert the check so that only the `UpdateRemainSecondsTask` await and `RefreshCompleteCountDown` sit inside the non-tutorial branch, and execution falls through to the break-up button setup. Moving the button code above the return would also work, but it would split the flow and be easy to break again.

The completion flow has two early returns that leave `SceneModel.View.NonAnimationBlock` set, and the comments even say so. These are the `progress == null` case and the case where `RecipeResultType` has no value and the "まだレシピは完成していません。" dialog is shown. On both, nothing will clear the block later, so the view probably stays locked. I will clear the flag right before each return and update the comment to match. The success path already goes on into `OnClickEndCreationTimeAnimation`, so I leave it alone. Tests should check three things. During the tutorial, the Craft break-up button is still configured and no countdown starts. After each of the two failure returns, `NonAnimationBlock` is false.